The TutorialSystem graph logic is split across several partial class files, and this part is not self-contained. It carries class-level attributes (NodePath, FriendlyName, Serializable) that belong on the class only once. The Relay methods here, which handle concatenation, persistent-data reads and writes, NGUI label and tweener updates, and string switching, use locals and logic node objects that are not declared in this file. I want each partial to declare the state its own methods use, and the class-level attributes to appear once. The split class should compile cleanly and behave exactly as it does now.

This file is one part of the partial class TutorialSystem, which derives from uScriptLogic. It holds a run of Relay methods, starting with Relay_In_560 and ending with the GetPersistentDataString_646 handler that calls Relay_In_659. Right now it opens with a using for uScriptCode and three class attributes: NodePath("Graphs"), FriendlyName("",""), and System.Serializable. Its Relay methods read and write fields such as local_LevelTxt_System_String, local_SelectedHovercraft_System_String and local_650_System_Int32. They also call node instances such as logic_uScriptAct_Concatenate_uScriptAct_Concatenate_562 and logic_uScriptCon_StringSwitch_uScriptCon_StringSwitch_609. None of these are declared in this file.

Because the class is partial, attributes on any one part apply to the whole type. If another part also carries NodePath, FriendlyName or Serializable, the compiler probably treats them as duplicates unless those attributes allow multiple use. Serializable in particular does not. Even where it compiles, scattering the attributes makes it unclear where the class is really described. I will drop them here so this part holds only behaviour and state. I still need to confirm that exactly one remaining part of TutorialSystem carries those attributes. Otherwise the graph loses its node path and friendly name. The uScriptCode using probably existed only to supply those attribute types, so I can remove it too. I should check that nothing else in this file relies on that namespace.

For the fields, I could have kept every declaration in one central part. That keeps them together but separates each field from the only code that touches it. It also makes the other parts depend on a file they cannot be read without. Instead I am putting the fields each Relay method needs at the bottom of this part. The other parts are getting the same treatment for their own node ranges. Their declarations use different suffixes (the 3xx, 4xx, 5xx, 6xx and 7xx ranges), so one convention runs across the whole class.

Every declaration must keep its current initial value: empty strings for the locals, zero for local_650_System_Int32, and a fresh instance for each logic node. A field that starts null instead of "" could change what uScriptCon_StringNullOrEmpty_645 or the Concatenate nodes see on first use.

The main risk is duplication. Each of these fields must be declared in exactly one part, or the class will not compile. Wherever they currently live, those declarations have to go in the same step. I also have to watch for near-collisions between parts. This part uses local_559 and local_563, while another part uses local_561. The SetPersistentDataString nodes here and in other parts carry different numeric suffixes, 560 here against 530, 536, 543 and 544 elsewhere. These names look distinct, but I will search the whole class for each name rather than trust the numbering.

The first check is that the project builds with no duplicate-member or duplicate-attribute errors. A behavioural test should run the tutorial flow that passes through this section and pin three things down. First, the localized level text gets set on the NGUI label. Second, the selected hovercraft string is stored and read back from persistent data. Third, the StringSwitch on node 609 routes the same way it does today. The test should also confirm the graph still appears under "Graphs" in the uScript node path, which shows the attributes survive on another part.